In the story panel, a tap that lands in the short pause right after a line finishes typing is not really ignored. It carries over, and the next line then appears at once instead of typing out. A tap in that pause should simply be dropped, so each line still types out as intended.

When a line finishes typing, the coroutine shows the end sprite, waits 0.1 seconds and then sets canTouch to true. The comment says this delay keeps one tap from skipping the text and advancing in the same frame. What I believe happens is that a tap during the delay still sets isBreak, the flag that cuts typing short. The touch handler needs a look to confirm this. Nothing clears that flag before the next line starts, so the next line skips its typing. The simplest fix is to reset isBreak just before canTouch becomes true. That drops any tap that landed in the window without changing how taps behave during typing itself. I also plan to have the story panel end a story at once, running the callback and hiding the panel, when contentArry is null, rather than trying to refresh a line that does not exist.

The test starts level 1's story and waits, capped at 300 frames, for Talk1's End marker. It then taps to advance and taps again half a second later. It checks that Talk2's label is not yet "Got it." after 0.3 seconds and that it is after another second. This pins down that the line types out and is not shown whole.